In an online Santorini game, the game-over panel loses its explanation. When the board itself ends the game, for example because a player has no legal move, the panel briefly says why. Then the server's game-over message arrives and replaces that text with a bare "… 获胜". The no-move message also calls the stuck player "N号玩家" even when their nickname is known, while the winner is shown by nickname. The panel should keep the board's own reason, and it should name both players the same way, by nickname when one exists.

Today `GameOver` sets `turnSeat` to -1, builds `text_winner` from the reason plus the winner's nickname (or "N号玩家"), and shows `panel_gameOver`. The no-move path passes a reason built from `(seat + 1) + "号玩家无路可走，"`, so it always uses a seat number. The server's game-over handler loops over `gameresults`. For every result with `iswin == 1` and a known player, it calls `GameOver(winner.seatNum, "")` again. That empty reason overwrites whatever the board already wrote. That is the bug: the second call is not wrong about the winner, it just clobbers a better message.

The simplest guard uses a signal `GameOver` already leaves behind. A game that has ended on the board has `turnSeat` at -1, so the server handler should only call `GameOver` while `turnSeat >= 0`. I prefer this to a separate "already over" flag, since `GameOver` already marks the end this way. I also prefer it to comparing panel text, which would be brittle. One thing needs a look: whether `turnSeat` can be negative before the first turn. If the server can end a game that early, this guard would hide its result.

For naming, I'll move the nickname-or-seat lookup out of `GameOver` into a small helper. Both the no-move reason and the winner text can then use it, so the two can't drift apart. `CanMoveTo` and `CanBuildAt` look like internal rules, so I'll make them private. I still need to confirm that nothing outside the class calls them. A test should play a short online game to a board win, then deliver the server's game-over. It should assert that the panel still shows the board's text. It should also check that a stuck player is named by nickname, such as "乙", in the reason.